The DVCiHD main window still builds against the old PelnoVo.Httpd web server types and pulls in namespaces it no longer uses. The app's HTTP server is moving to PelnoVo.HttpdNG. This file should wire the encoder's image serving to that server and compile without the stale imports.

Right now, when the multi-connect path starts the audio encoder, this file hooks ix_encoder.image_SaveToStream onto ix_httpd.imageServer through a PelnoVo.Httpd.PelnoVoImageServer delegate. Elsewhere ix_httpd is now created as a PelnoVo.HttpdNG.PelnoVoHTTPListener, and its workers are registered with HttpdNG callbacks. So the old delegate type probably no longer matches the event's type, and this file probably fails to compile until it switches. I will construct a PelnoVo.HttpdNG.PelnoVoImageServer here. It wraps the same method, so serving images should work as before. I am also dropping the using PelnoVo.Player import, which looks unused in this file, though I still need to confirm that by building.

I keep the fully qualified name, which matches the style of the other registration sites, and do not rely on a using directive. I still need to grep for any remaining PelnoVo.Httpd references. A test should start the encoder with the server running and confirm that jpg/image.jpg and media/getimage still return the current frame.